Exporting the terminal buffer to export.txt has two problems. If writing fails partway, the file can stay open and unflushed. The user also gets no sign that anything went wrong, because the error is silently swallowed. Separately, resizing the terminal window repeatedly leaks bitmap memory and GDI resources. Exports should always release the file and report failures, and resizing should not pile up resources.

The export path opens a FileStream on export.txt in append mode, wraps it in a StreamWriter, and walks the ring buffer from the oldest stored line to the current one. It calls SW.Close() only after the loop finishes. If any WriteLine throws, control jumps to catch (Exception), which just breaks. The writer is never closed, buffered text may never reach disk, and the handle stays open until finalization. I wrap the loop in try/finally so SW.Close() always runs, and I keep the existing outer catch so the method's control flow is unchanged. I chose try/finally over restructuring into using blocks because it keeps the change small and matches the surrounding style. The catch now takes the exception and shows ex.Message in a MessageBox, so a failed export is visible to the user.

In the resize handler, a new offScreenBitmap is created each time the size changes, and the previous one is simply dropped. I dispose the old bitmap first, guarding against null on the first call. The early return for zero or negative size still leaves the old bitmap in place. Whether anything else, such as the picture box, still references offScreenBitmap needs a look, so that a disposed image is never drawn. A test should force a write failure and check that the file is closed and the message appears. It should also check that repeated resizes do not grow the GDI handle count.